The PlugNPay payment processing class carries a lot of clutter in how it reads gateway replies. Each transaction method allocates an empty dictionary and then immediately overwrites it with the parsed result. Values taken out of a string-to-string dictionary or a string array are cast to string, or have ToString() called on them, although they are already strings. This makes the code harder to read and review, and it hides what really matters in these methods. Please tidy it up without changing any behaviour, including which keys are read and when.

Every transaction method in this class handles the reply the same way. It checks the raw text (the batch upload method does not), declares a Dictionary<string, string> named results, and assigns it a new empty dictionary. On the next line it overwrites that with ParseResponseToDictionary(rawTransaction). The empty dictionary is never used and becomes garbage at once. After that the methods read values with (string)results["..."] or results["..."].ToString(). Both are no-ops, because the dictionary's value type is already string. ParseUploadResults does the same thing with (string)cardElements[n] on what is probably a string array from a split. The casts look like leftovers from an untyped collection such as a Hashtable, which would have returned object, but that is only a guess.

None of this is a bug, but it costs reviewers attention. Someone reading (string)x reasonably wonders whether x might be something other than a string. In a payment class, readers should be looking at the real logic: the FinalStatus checks, the ContainsKey guards for card-address1, card-zip and the other card fields, and the Substring on receiptcc. The noise makes that harder.

The plan is to declare and assign results in one statement where it is parsed, and to drop the redundant casts and ToString() calls. In the batch upload path I will also fold the temporary `value` into the ParseUploadResults call. One alternative is `var results = ...`. I prefer keeping the explicit Dictionary<string, string> type, because the point of this cleanup is to make the string type visible. Another alternative is TryGetValue in place of the indexer. That would change behaviour when keys are missing: today a missing MErrMsg or orderID throws KeyNotFoundException, and swapping in TryGetValue would silently substitute defaults. That is out of scope, so every indexer access stays exactly as it is. The existing comment about not decoding the raw text before parsing also stays, placed above the combined declaration.

The edge cases are about equivalence. Removing ToString() matters only when a value is null. ParseResponseToDictionary probably never stores null, but if it did, the old code would throw NullReferenceException at that point, while the new code assigns null and any failure moves to the next use, such as response.FinalStatus.Equals in the non-duplicate branch. That risk is small, and I should confirm it by reading ParseResponseToDictionary. Casts between string and string compile to nothing, so they change no behaviour. Convert.ToDouble still receives the same string with InvariantCulture.

Nothing outside this file needs to change. The public members (Token, PrevToken, CardDescription, DateLastAuthorized, the response properties) are assigned the same values in the same order. PrevToken is still set to tokenId before Token moves to the new orderID.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down parsing of a canned reply for each method. For PreAuth-style replies, check that Token, TokenID, PrevTokenID, OrderID and LastFour (the last four characters of receiptcc) are set. For the problem, fraud and badcard cases, check that only FinalStatus and MErrMsg are set. For the profile-style method, check the defaults taken when card-address1, card-zip, card-number, card-amount or card-name are absent. For batch upload, check that each field of a success or problem line maps to the right PlugNPayBatchUploadResponse property, with CardAmount parsed invariantly. A test with a reply containing an encoded '&' would also guard the single-decode behaviour that the comment describes.